On the hall login screen, pressing Enter always triggers the ID login, even when the phone login panel is the one showing. Enter should submit whichever login form is visible. Separately, the coin animation's timing seems off and should last its full frame-based duration.

In the Update key handling, when Return or keypad enter is pressed and no UIRegist is found, the code calls OnBtn_ID_Login unconditionally. With the phone login panel, Team_PhoneLogin, active, the user has filled in phone fields, so Enter runs the wrong login path. I'll check Team_PhoneLogin.activeInHierarchy and call OnBtn_Phone_Login when it's true, otherwise fall back to ID login. activeInHierarchy is better than activeSelf because a panel whose parent is hidden shouldn't count as showing. The registration guard stays in front of both branches. A test should press Enter with each panel visible and with UIRegist open, where nothing should fire.

In the coin coroutine, frames / framesPerSecond probably divides two integers, so it truncates before reaching the float. A short animation could come out as 0 and skip both waits and the audio timing. Casting frames to float keeps the fraction. It's worth checking that framesPerSecond is never zero.